Three problems show up with fighters driven by the Mecanim controller. When a bot switches guns, the local player briefly cannot shoot, because the global shooting flag is cleared and later set again for every fighter, not just the player's own. Fighters that leave or are destroyed stay subscribed to the game manager's events, so the manager keeps calling into dead objects. Shots should also always leave from the tip of the gun currently in hand. The player's ability to shoot should depend only on their own weapon changes.

Today ChangeWeapon clears Constants.CAN_SHOOT as soon as it starts. ResetAnim sets it back to true when it runs, which the doc comment puts 0.8 s later. That flag is global, but this controller also drives bots and remote fighters. Any of them changing weapon therefore locks out the local player for that window. I'll guard both writes with the connector's own state (not isAI and isMine), so only the local player's swap touches the flag. The animator side stays as it is for every fighter: weaponType is set to -1, layer 1 weight goes to 1, and the gun swap still happens.

Initialize adds StartStopMe, ShootOver, EnemyJoined and EnemyLeaved to gManager, but nothing ever removes them. I'll add an OnDestroy that removes the same four handlers, with a null check on gManager because a fighter might be destroyed before Initialize ran. AnimationController subscribes to onGameIsFinished, enemyArrived and enemyDisconnected in the same way, so it gets a matching OnDestroy for those three. I still need to check whether any other IAnimConnector implementation subscribes to the manager.

The controller keeps its own private bulletSpawn field. The connector also tracks a bulletSpawn and owns the weapon swap, so the controller's copy can probably fall out of step with the gun in hand. Instead of adding more code to keep that copy in sync, I'll make bulletSpawn a read-only property that reads connector.bulletSpawn. Any remaining writes to the old field will then fail to compile and must be removed.

Tests should check three things. A bot changing weapon leaves CAN_SHOOT untouched, while the local player's change still sets it false and then true again. A destroyed fighter no longer receives manager events. After a swap, the spawn point is the new weapon's tip.